The scripting-side DAQ helpers hard-code the GTS time overflow period as the literal 4000. It appears in several places: the default of TimeOverflowPeriod and every DaqProcess created for CSV conversion, GTS/gate checks and amplitude histograms. The graphics-side helpers repeat the same literal. The shared processing field is also still named after CSV conversion, though it now drives histograms and checks too. I want this period to come from one authoritative value owned by the DAQ processing code, and the naming to match what the field holds. Behaviour must stay exactly as it is.

Right now the static class in DordeRa.LibScripting keeps one DaqProcess in a field called m_daqToCsv. That same field backs Abort, ProgressValue and the single-conversion guard in CheckAndRun. It is also cleared in the end handler and in the exception paths. Every entry point stores its processor there: CSV conversion, GTS/gate check, amplitude histogram and time histogram. So the name describes only one of four uses. The CSV, GTS/gate and amplitude paths pass a bare 4000 as the overflow period. The time-histogram path passes m_timeOverflowPeriod, whose default is also a bare 4000.

The real problem is the duplicated magic number. The overflow period is a property of how DaqProcess reads the GTS timestamps, yet callers restate it. The graphics DaqTools class does the same with its own 4000s. If the hardware period ever changes, someone has to find every literal in two libraries, and one missed copy would silently skew timing. I'll put a public constant on DaqProcess, TIME_GTS_OVERFLOW_PERIOD, and have every caller reference it. Its value must be 4000 so nothing observable changes. That needs a check when I add it.

I considered routing all four paths through m_timeOverflowPeriod instead, since that field already exists and is settable through TimeOverflowPeriod. That would change behaviour. Today only the time-histogram path honours a user-set period, and the CSV, GTS/gate and amplitude paths always use the fixed value. Making a script setting suddenly affect GTS checks is not what's asked. So the three fixed paths reference the constant directly. The time-histogram path keeps passing m_timeOverflowPeriod, and only that field's initializer switches to the constant. Any setter validation on TimeOverflowPeriod is untouched by this.

The rename from m_daqToCsv to m_daqProcess is purely mechanical, but it has to be complete. That covers the declaration, Abort, ProgressValue, each constructor assignment and start call, and the writeErrors call in the end handler. It also covers the null resets after completion, in the IndexOutOfRangeException catch and in CheckAndRun's catch, plus the null check that enforces one conversion at a time. The field is private static, so nothing outside the class is affected. The user-facing message "There can be only one CSV conversion at a time" stays as it is. I'm not widening this into wording changes.

The graphics DaqTools class gets the same treatment: field rename, constant instead of 4000, and LibDaqTools.TimeOverflowPeriod kept where it was already used. It also has a housekeeping special case that passes 32 channels. That literal should come from HouseKeeping.HouseKeepingChannel.NB_CHANNELS, cast to ushort as before. That constant presumably already equals 32, which I still need to confirm. I also need to grep both libraries for any other stray 4000 tied to the overflow period, and for any remaining reference to the old field name.

For tests, the key thing to pin down is that DaqProcess.TIME_GTS_OVERFLOW_PERIOD is 4000. The default TimeOverflowPeriod should equal it too. A check on the housekeeping channel count staying at 32 belongs alongside. Beyond that, running a small known DAQ file through CSV conversion, GTS/gate check and both histograms should give output identical to before. A second conversion started while one is running should still be rejected. After an exception during start, a new conversion should be allowed, which shows the renamed field is reset on that path.